The registry-reading class that lists installed host products (paths, names, versions, releases, languages and codes) calls `.ToString()` on values that are already strings. It also has a doubled pair of parentheses around the "EN" check. None of this is a bug, but it clutters the code and makes readers wonder whether some conversion matters. The wanted outcome is cleaner code with the same behaviour. Every lookup by release, every code or code-plus-version list, the installer-target match and the "EN" year trimming should return exactly what they return today. The same tidy-up should apply across the other projects.

This class builds parallel collections from the registry: `_strRegKeyPath`, `_strTargetName`, `_strTargetVersion`, `_strTargetFullVersion`, `_strTargetRelease`, `_strTargetLanguage` and `_strTargetCode`. The getters walk `_strTargetRelease` looking for a matching release and return the entry at the same index, or `string.Empty` if none matches. Other methods build a `StringCollection` of codes, of versions, or of code plus version, such as "ALVATOR" plus "2022EN". Nearly every one of these reads ends in `.ToString()`. The path entry is built from `regKey.Name.ToString().Remove(0, 18)`, which cuts off the hive prefix so the path starts at Software.

The indexers on these collections already return `string`. The code calls `_strTargetVersion[i].StartsWith("V")` and `_strTargetVersion[i].EndsWith(...)` directly, without a cast, so the element type is string. `RegistryKey.Name` is also a string. Calling `ToString()` on a string returns the same instance, so the calls do nothing except make readers ask whether the element type is something else. The `EndsWith(("EN"))` form is just an extra pair of parentheses. My plan is to drop the redundant calls and the extra parentheses, and change nothing else. The `Remove(0, 18)` offset, the `StartsWith("V")` branch that decides between code alone and code plus version, the comparison against `strInstallerTargets[j]`, and the `Substring(0, Length - 2)` trimming all stay as they are.

I could also fold the repeated "find index by release, return element" loops into one helper, or switch to typed lookups. I am holding back from that. This pass is a sweep of redundant conversions across several projects: the logging headers that use `MethodBase.GetCurrentMethod().Name`, `ex.Message`, `ex.Source` and `AppDomain.CurrentDomain.BaseDirectory` get the same treatment, along with a doubled `.ToString().ToString()`, stray `;;` and a needless `(double)` cast elsewhere. Keeping it purely mechanical keeps it easy to review. A structural refactor of the lookup methods can come separately.

The one real edge case is null. Today, if any collection slot held null, `.ToString()` on it would throw `NullReferenceException`. Without the call, a getter would hand back null instead, and a concatenation like `_strTargetCode[i] + _strTargetVersion[i]` would treat null as empty instead of throwing. I believe the populating code probably only adds real strings, but I still need to check the paths that fill `_strTargetName`, `_strTargetLanguage` and the others from registry values, and any else-branch that adds a placeholder. If a null can get in, callers of these getters would need a look. Paths that call `StartsWith` or `EndsWith` on a version would still throw on null as before. `regKey.Name` is not null for an open key, so that line does not change behaviour.

Nothing outside this file has to change for it to compile, because every affected expression keeps the type `string`. The other files in the sweep stand on their own. The log header text comes out identical because `Name` is already a string. The `Math.Floor(26 * random.NextDouble() + 65)` change keeps double arithmetic, since `NextDouble` already returns double.

A test should pin down current behaviour for a fixture with a couple of releases. Each getter should return the expected path, name, version, full version, language and code for a known release, and `string.Empty` for an unknown one. The code-plus-version list should contain entries like "ALVATOR2022EN". The installer-target match should use code plus version for versions not starting with "V" and code alone for those that do. The year helper should turn "2023EN" into "2023" and leave other versions untouched.